In the restore-database page, typing a name longer than nine characters shows the "cannot exceed nine characters" warning, but the name previously accepted stays stored. Finishing the wizard afterwards can then restore under that stale name instead of stopping. An over-long name should leave no usable database name behind, so Finish produces no database. The duplicate-name check should also not fail when no database list is loaded, and the fixed-local authentication path should record its mode.

Right now, when textBoxName holds a trimmed name longer than nine characters, both the typing handler and the second length check show the warning and refocus the box. Neither one touches this.databaseName. The comment says this outright: the previously stored value is left unchanged. So a user who typed a valid nine-character name and then a tenth character still has the nine-character name stored. If validation is skipped, for example with ApedGlobal.bCheck false, Finish can go ahead with that stale name. I want both branches to clear databaseName to an empty string before showing the message, and the comment needs to say it is cleared. A test should type name + "1", move focus to buttonBrowse, click Finish, expect the nine-character message, and assert that form.ApedDatabase is null.

Two smaller problems sit nearby. IsInSnapIn reads myApedDatabases, and that list can probably be null when no database list is loaded. I'll return false early in that case rather than fault. In the authentication setup, the else branch checks and disables authRadio1 and hides authRadio2 but never sets localMode. I'll set it to AUTHENT_LOCAL_SQL so the stored mode matches the radio button the user sees, instead of depending on whatever the field held before. Whether other readers of databaseName treat an empty string as "no name" still needs a look.